When the device already has a sale in progress, the app should tell the user "Cihaz da satış mevcut. Lütfen daha sonra yeniden deneyiniz." That message never appears, even when the sale status code is 3 or 4. The same check appears in several places in this file. Each of them should show the warning for either code, so users know why their request was not handled.

In several branches of this file the sale status is tested with `(FOKCSatisKodu == 3) && (FOKCSatisKodu == 4)`. One integer cannot equal 3 and 4 at once, so this condition is always false. The "Cihaz da satış mevcut" message is therefore unreachable, and control always falls through to whatever follows the inner check. The intent is clearly "status is 3 or 4", so the fix is to change `&&` to `||` in every copy. That keeps the shape of the code the same and avoids reworking the branches.

The same mistake appears in four places, so I will fix them all together and search the project for other copies of the pattern that may have the same error. I should also check what the inner else branches do for other codes. With the condition corrected, codes 3 and 4 will now take the message path where before they took another path. That is the intended change, but it does alter behaviour for those codes. A test should confirm that status 3 and status 4 each produce the message, and that other values such as 2 or 5 do not.